The protocol serializers are cluttered with casts that do nothing. Integer literals and sub-payload lengths get wrapped in `(System.UInt32)` before being added to offsets and length counters that are already `UInt32`. A byte read from the payload array is cast to `byte`. The partition/preset change message is one of the worst cases. The noise makes it hard to check the arithmetic that sizes buffers and advances offsets.

I want the redundant conversions gone across the protocol classes. The bytes written, the lengths computed and the values read must stay exactly as they are today.

The writer for the partition/preset change message sizes its buffer by summing fixed field widths with the four string sub-payload lengths. It then walks a `writeIndex` across the buffer. Every term in that sum, and every increment of `writeIndex`, is wrapped in `(System.UInt32)`. That includes plain literals like 1 and 2 and `Header.PayloadLength` values. On the read side, `PartitionActive` is assigned `(byte)packet.Payload.Payload[...]`, which indexes a byte array and so already yields a byte. `readIndex += (System.UInt32)1` has the same kind of pointless conversion. Nothing is wrong in behaviour. The casts just hide the layout math the comments are trying to explain.

Are the casts really no-ops? That depends on the type of `PayloadLength`. Elsewhere in the project, code such as `dataOffset += controllerLocationID_Payload.Header.PayloadLength` already compiles against a `UInt32` offset without a cast. That makes `PayloadLength` probably a `UInt32`. If so, converting it to `UInt32` changes nothing. A small non-negative literal converts to `uint` implicitly as a constant, so `vPayloadLength += 2` and `writeIndex += 1` type-check and produce the same values. The `//sizeof(...)` comments next to each literal remain, so the mapping from field to width stays documented.

I keep this to removing casts and nothing more. The code hints at bigger rewrites: real `sizeof` expressions instead of commented literals, a shared offset helper, or dropping the `(int)writeIndex` conversions on `CopyTo`. Each of those touches more than noise and widens what needs review. The `(int)` casts stay in this file. `CopyTo` has both `int` and `long` overloads, and picking one is a separate decision from clearing useless `UInt32` wraps. In other classes I only remove a cast where the target is already implicitly reachable. That covers the `(long)` around a `uint` index in the run-command writer, the `(ushort)0` arguments to `CreateStringPayload`, and the outer `(UInt32)(...)` around length sums whose operands are already unsigned. Those need checking one by one, and the remaining serializers still need a look for the same pattern.

One edge case needs care. Removing an outer cast from a sum only works if the sum is still `uint` without it. If any term in a multi-term sum were a non-constant `int`, the expression would become `long` and fail to compile on assignment to `UInt32`. So the compiler catches mistakes here instead of silently changing values. Overflow does not change either. A `uint`-to-`uint` cast never wraps, and the additions happen in the same type as before. The comments stating that the outer length must be computed last, and that the read and write offsets must move together, stay true, because the order of statements does not change.

The `PartitionActive` read keeps the same value. The comment there says the setter clamps any nonzero byte above 1 down to 1. Dropping the `(byte)` on a value that is already a byte does not affect that clamping.

A test should pin down byte-for-byte output. Serialize a partition/preset change with known status, IDs, active flag and non-empty strings, and compare it against bytes captured from the current build. The total payload length should equal 8 plus the four string sub-payload lengths, matching the comment. A round-trip through the reader should return the same `RoomID` and `PartitionActive`, including an input byte above 1. Similar snapshot tests for the fader, run-command, live-values and truth-config payloads would confirm the example lengths in their comments still hold.